The rem-to-pixel modifier no longer builds against the current AngleSharp.Css library: the parser options, the length value type and the list value type it relies on have changed shape. Users call `new CSSModifier(scale)` and `ModifyDeclaration(...)` to turn rem lengths into pixels, including inside calc expressions, box shadows, border radii and translate transforms. That behaviour needs to keep working on the updated library while values that need no conversion, such as `color: red` or `margin: 0`, come back unchanged.

Today `CreateParser` builds a `CssParser` from a `CssParserOptions` object that keeps unknown declarations and rules and tolerates invalid selectors. `ConvertCSSValue` pattern-matches on `CssLengthValue` and checks its `Type` against `CssLengthValue.Unit.Rem`. It also rebuilds a non-generic `CssListValue`, and builds `CssTranslateValue` from its three shifts only. Those types and options do not fit the library version now in use, so the switch cannot stay as written.

I plan to build the parser with no options. Unknown declarations are kept anyway, and the one rule parsed here is valid, so the dropped flags are not needed. I note that in a comment so nobody adds them back. Lengths become `CssMetricValue`. It has no unit enum, so I compare `UnitString` to "rem" without regard to case and build the replacement as `CssMetricValue(value * ScaleFactor, "px")`. Lists become `CssListValue<ICssValue>`. That case probably only matches lists typed that way, and whether other list element types reach this switch still needs a look. For translate values I pass `translateValue.Name` through, so that `translateX(1.5rem)` is written back as `translateX(24px)` and not as a generic translate. The tuple, shadow and radius cases stay as they are.

A test should feed one declaration string through `CSSModifier(16)` and compare the full serialized output. That string should cover calc with a percentage, a two-part box-shadow with `inset` and `!important`, a slash-separated border-radius, translateX, and an untouched colour. A second check should confirm that `margin: 0` comes back as `margin: 0;`.